When moving a prop, the placement hologram snaps onto the carried prop itself, because the cursor ray hits the prop being moved. The target surface should come only from other geometry, so the prop can be placed where the player is actually aiming.

In MoveObjectInteraction, the interaction looks up the picked Prop in the world and then asks Utils.GetAttachSurfaceAtCursor for a surface along the camera ray. It filters by the Default, Floor and Furniture layers. The carried prop's own colliders are probably on one of those layers, so the ray often hits the prop first and the hologram ends up on or inside it. I could try a layer-mask trick, but that would mean moving the prop to another layer and back, and child objects might sit on different layers. It is simpler to fetch the prop's PropBehaviour through the prop syncer, turn off its colliders for the duration of the query, and turn them back on afterwards.

There are a few edge cases. The behaviour may be missing, in which case I use an empty array. Some colliders may already be disabled, so I only collect the enabled ones and restore just those, and I never enable a collider that was off. A test should check that aiming through the held prop finds the surface behind it, and that the prop's colliders come back in their original enabled state after each frame.